Calling in the gunship support ability gets the support plane as far as finding and targeting the closest zombie, then it fails with an exception instead of firing. The plane should actually shoot that zombie on the player's behalf during its 10-second attack, so the purchased ability does something.

Right now FirePrimary in ZS_SupportPlane throws NotSupportedException. Once FiringSequence finds a target, the coroutine dies with that exception. Activate also ignores its player argument, so even if the plane did fire, nothing would know who the shots belong to. I'll store the player in owningPlayer inside Activate. FirePrimary then calls weaponPrimary.Fire with owningPlayer, the plane's gameObject, the Human faction, the plane transform's position as origin, target.TargetPoint as destination, and a Pressed trigger state. That follows the same call shape ZS_PlaneRun's ordnance uses. I'll also update the doc comment and drop the stale "throws" comment in the loop.

A few things outside this file need to change too. The gunship ability has to pass a real player, read at activation time from player.CharacterControl.OwningPlayer, because its stored owningPlayer is probably unset when Awake adds abilities. ZS_PlaneWeaponBase.OwnerIdenty dereferences Drone when there's no Building, and a plane's weapon has neither, so it needs a fallback to kInvalidPlayerIdentity. The test should spawn a zombie near the player, activate the gunship, run until the zombie's health drops below 100, and assert there are no logged errors.